The site settings area has no way to load the full list of site setting entities in one go. Payment gateways and their settings are among these entities. Admin screens need the complete set for a user, not just settings filtered by group or group type, so that gateway configuration can be shown and managed.

The DAL class already exposes per-user lookups such as the group-type fetch. That method opens a DBManager against Application.eShop, passes @UserId in a Hashtable and returns the DataSet from a stored procedure in the eseller schema. None of the existing calls returns every setting entity unfiltered. Filtering by group would mean calling repeatedly and merging the results, which is awkward for a gateway listing. The simplest route that matches the class is a new constant naming the procedure eseller.GetAllSiteSettingEntity and a GetAllSiteSettingEntity(int userID) method that copies the group-type pattern exactly. It uses the same using block, the same parameter name and ExecuteQuery.

The stored procedure itself has to exist with a @UserId parameter. I still need to check that it does. The BLL gets a matching method that validates the DataSet and maps each row of the first table into a SiteSetting. It returns null when validation fails, so callers must handle null rather than an empty array. A test should confirm that the user id reaches the procedure, that every row maps to an element, and that an empty or invalid result gives null.